Several spots in the device communication code carry casts that do nothing: a byte widened to int it already converts to, a loop counter cast to Int32 when it is already Int32, and a mask written as (byte)0xFF. They clutter the code and draw analyzer warnings. Remove them without changing any behaviour.

In the user-name decoding, nameLen is a byte. It is cast to int both for the array size and for the Array.Copy length, but a byte converts to int implicitly in both places. The mask also has (byte)0xFF, and that literal is promoted to int anyway before the AND, so the cast adds nothing. In the USER_INFO_EXT loop, j is declared Int32, which makes (Int32)j a no-op inside 1 << j. Dropping these casts leaves the same values and the same IL semantics. The outer (byte) cast on the masked result must stay, because the expression is int and is assigned to a byte.

The companion files get the same treatment: the size ternary already yields int, the chunk size is already int, and the nID fields probably widen implicitly to DIN. That last one needs a check that nID is unsigned or otherwise implicitly convertible to ulong. No new tests are needed. Existing name-decoding and record-parsing tests should still pass.